The channel status shown in the main window is unreliable. Updates from worker threads can arrive out of order, and the table and the tree can disagree for a while. Tests must wait for each one separately. Status updates should appear in the order they were made, with the table and tree consistent. Updates that arrive after the window closes should not cause errors.

Today every place that changes a channel's status calls DlgtSetChannelStatus.BeginInvoke. That is an asynchronous delegate call, so SetChannelStatus runs on a pool thread rather than the window's thread. Two quick updates can therefore land in either order. The test shows the same problem: after waiting for the table to reach "2" processed, it has to wait again for the tree to say "Processed : 2". Its comment says the tree is updated after the table, from another thread.

I will route all of these calls through one helper that uses the form's own BeginInvoke. That posts the update to the window's message queue, so updates keep their order and run on the UI thread. The form's BeginInvoke throws InvalidOperationException once the handle is gone. I catch that and drop the update, because nothing is left to show it. I prefer this to a synchronous Invoke, which would block the worker threads on the UI. Each call site for start, stop, skip and processing needs the swap. In the test, the tree assertion can now follow the table wait directly. That pins down that both views agree once the table does, which probably holds because SetChannelStatus updates both in one call on the UI thread.